The base UI panel class keeps the scene it belongs to in a protected field called `mf`. The name says nothing about what it holds, and every panel subclass that registers or removes scene listeners has to use it, so panel code is hard to read. The field should be called `mScene`, matching the `m`-prefixed naming of the other fields. Subclasses should refer to it by that name, and panel behaviour must not change.

Right now `SetScene` stores the scene in `mf`, takes `mGameManager` from it, and then runs `PathInjection`. `GetScene<T>` casts `mf` directly, and `GetPanel<T>`, `GetPanel<T>(name)`, `GetPanels`, and both `IsReady` overloads forward to it. The only problem is the name. I'm doing a straight rename rather than making the field private and sending subclasses through `GetScene<T>`. Many subclasses call `AddListener` and `RemoveListener` on the field directly, and at least one casts it to `IListener`. Routing all of that through an accessor would touch far more code for no behavioural gain. The rename keeps every call path the same.

Every subclass that uses `mf` has to switch to `mScene`, and there are quite a few across the bundles. I need to grep the whole project, not just the files I already know about. The awkward case is any subclass that already declares a local named `mScene`. The skill board panel does this with `MapScene mScene = GetScene<MapScene>()`, and that local would shadow the field. I'll rename that local to `scene` so it's clear which one is meant. The party status panel assigns `GetScene<MapScene>()` back into the field. That should still compile as long as `MapScene` implements `IScene`, which is probably the case. The check that matters is that the full project builds. After that, calling `SetScene` and then `GetScene<T>` should return the same instance, and the panel lookups should still go through the scene.